Grouping a lead table on a numeric field goes wrong when some rows have an empty value in that field. The grouped key comes back as an empty string, and that string is written into a non-text column of the result row. The filter used to fetch a group's detail rows then compares the field to an empty literal. The result is that these rows fail or never match their group. Rows with an empty number should form their own group and still find their detail rows.

Today, when building result rows, I copy each group key straight from GetKeyValue into newRow[groupField.Field]. The comment there says the grouped keys are strings, so a numeric key column gets a converted value. An empty key is an empty string, and a numeric column cannot hold that meaningfully. Later, the filter builder formats every key as "Field = 'value'" with apostrophes doubled. For a key that should be null, that produces "Field = ''", which doesn't match null cells and probably fails to convert against a numeric column.

I'll fix both ends so they agree. When writing the row, if the key is an empty string and the LeadDataTable column's DataType is not string, I store DBNull.Value. Text columns keep the empty string, because there an empty value is legitimate. When building the filter, if the key read back from keyRow is DBNull, I emit "Field IS NULL" and otherwise keep the quoted form. I could teach the filter builder to treat an empty string as null, but that would wrongly merge empty text keys with nulls. Checking DBNull keeps text groups unchanged. The trailing " AND " trim and the empty-group-fields behaviour stay as they are. Tests should cover a numeric group field with empty values that yields a group whose detail rows are found, a text field with empty values still matched by '', and a key containing an apostrophe.